An operator who forgets the password for operator 1001 has no way to reset it from the sales screen today. The screen already offers delete, return-switch and setup actions by key and button. It should also let the operator reset the password after verification through the registered mobile phone. This is needed so the till can be recovered without outside help, reachable from both a button and a function key.

The sales form's key handler maps Delete, F6 and F9 to DeleteLine, SwitchReturn and OpenSetup. Each action has a thin button click handler that calls the same method. OpenSetup shows the setup dialog modally with a using block. I want password reset to follow the same pattern. So I add an OpenUpdatePwd method that opens the reset form modally, owned by this form, and disposes it afterwards. It is reached by F11 in the key switch and by a btnPwd click handler. The designer needs a matching button in the bottom key panel, labelled "改密(F11)" and wired to the click handler.

The reset form needs the software id so it can talk to the server for the captcha and SMS code. I pass SysPara.softid through its soft_id property when constructing it, the same way the tests construct it. I keep OpenUpdatePwd public, like OpenSetup. The tests cover the dialog's own behaviour: the captcha renews on click, the SMS code is requested only when the phone and captcha are valid, and the new password is written to the local operator 1001. A small check that F11 opens the dialog would probably also help.